In the tree-building code for an exam place, the local variable names are misleading. The ManageRoom instance is called `exam`, and the loop variable over examined rounds is called `info2`. Rename them so the filtering logic reads clearly, without changing behaviour.

The method fetches the singleton through ManageRoom.GetManageRoom() and stores it in a local named `exam`. For each RoomInfo it asks that object for the examined rounds of the room. When ifAllShow is false, it skips rooms with no examined rounds. It also adds a round node only if its RoundID matches one in the examined list. That inner loop variable is `info2`, which sounds like a second RoomInfo when it is really a RoundInfo. This is a readability problem, not a bug.

I'll rename `exam` to `manageRoom` to match its type, and `info2` to `examedRound` to match the `examedRounds` collection it iterates. Both names are locals inside this method, so nothing else needs updating. I'm keeping the duplicate-add risk in the nested match loop as it is, since this is a pure rename. There is no new behaviour to test. The existing tree output for both ifAllShow values should stay identical.